The AnsiSql AST enum members are being renamed from SCREAMING_CASE to PascalCase, for example Keyword.COLUMN becomes Keyword.Column, Punctuator.LPAR becomes Punctuator.Lpar, and SqlKeywordKind.ADD becomes SqlKeywordKind.Add. After that rename, VtAddTableElement no longer compiles, because its Copy path still refers to the old all-caps names. It also carries several unused using directives. It should build against the renamed enums and behave exactly as before when COLUMN, LPAR and RPAR are toggled, so that copying an ADD table element keeps working.

VtAddTableElement builds its copy through VtEmit.Instance.CreateAddTableElement. For column, lpar and rpar, a nullable bool controls each token. A null value keeps the existing Column, Lpar or Rpar. True inserts a fresh token: the COLUMN keyword, or the LPAR or RPAR punctuator from Miberia.AnsiSql.AST, cast to SqlKeyword or SqlPunctuator and wrapped in Option. False gives Option.Empty. The three "true" branches name Keyword.COLUMN, Punctuator.LPAR and Punctuator.RPAR. Those members are being renamed to PascalCase elsewhere in the same sweep, as the BQ parser and VtEmit edits show, so this file stops compiling.

The fix is to point those three branches at Keyword.Column, Punctuator.Lpar and Punctuator.Rpar. I'm keeping the fully qualified Miberia.AnsiSql.AST form the file already uses rather than adding alias usings, so the edit stays minimal. Everything else in the ternaries stays as it is: the null, true and false semantics, the ifNotExists and elements fallbacks, and the TrackCopy call. I'm also dropping the usings for Validation, DiagnosticInfo and DataStructures, which I believe this file no longer needs. If something still relies on them, the build will show it.

The behaviour to pin down in tests is simple. Copy(column: true) on a node without COLUMN should produce a node whose Column holds the Column keyword. Copy(lpar: false) should produce an empty Lpar. Copy() with all parameters null should keep every original token. The copy should still be tracked against its source. Other generated Vt nodes and the BQ parser need the same rename, and that work is under way. I should also grep for any remaining all-caps enum references before calling this done.